On a touch screen, the graph view cannot be zoomed by pinching. Two fingers moving apart over the graph do nothing, so touch users can only zoom with the on-screen zoom buttons. Spreading two contacts over the graph should zoom it in, the way a pinch behaves elsewhere, so the nodes grow larger under the fingers. Pinching them together should zoom out.

The test harness already drives the app through textual commands via host.Execute, and the screen's pixels can be read from host.Surface.Frame on the UI thread. The graph view sits between the pager's Previous/Next controls and the zoom buttons such as "Fit graph". Today touch input over that area probably handles at most a single contact as a drag or tap, so a second contact is ignored and no scale change happens. The other files therefore need to track each active touch id, and to turn the change in distance between two contacts into a zoom factor centred on their midpoint, reusing whatever scale the zoom buttons already apply. They also need the harness to accept "touch down/move/up" lines with an id and coordinates. Lifting one finger must end the pinch cleanly rather than jump the view.

To test it, I want something that does not depend on internal zoom state. Counting pure white pixels inside the graph's bounds works as a measure of how much node-box body is visible. The box runs from Previous's left and Next's bottom to Next's right and Fit graph's top. I start two contacts 40 pixels apart and move them to 80 apart. The count should then exceed one and a half times its earlier value, which shows the graph really got bigger on screen.